In the loop in CardMeterialChoose that walks the material-choose list, the local variable for each list item is called `oo`. The name says nothing about what it holds, which makes the selection logic hard to read. Give it a descriptive name without changing behaviour.

The loop runs over each child of listmaterialchoose. It takes the child's GameObject and then reassigns the same variable to the "card_item_btn" child. If the "Sprite (cs_chark)" marker under that button is active, it reads sCardKey from the CardItemInfo component and looks up the bean through bm.getBeanWithOutNet. The variable `oo` hides that it is the card item button, so I am renaming it to itemObj everywhere it appears in this block.

I considered splitting it into two variables, one for the row and one for the button. That would change the structure more than a pure rename needs, so I am keeping the single reassigned variable. The variable's scope appears to be this loop body, but I still need to check that nothing later in the loop refers to `oo`, or the code will not compile. Behaviour should be identical, so a compile check plus a quick manual check that selected materials are still picked up is enough.